Callers of JsonHelper have to write JsonHelper.Serialize(x) and JsonHelper.ToJsonRect(rect) in full, which is wordy where serialization and rect conversion happen often. Let these read fluently as calls on the value itself, like obj.Serialize() and rect.ToJsonRect(), without changing what they produce.

JsonHelper is a plain, non-static class holding only static members, among them a static constructor that does nothing, Serialize, which hands its argument to JsonConvert.SerializeObject, and ToJsonRect, which turns a WPF Rect into an integer JsonRect. C# only allows extension methods inside a non-generic static class. So I make the class static and put `this` on the first parameter of Serialize and ToJsonRect. Keeping both methods in JsonHelper, and not moving them to a separate extensions class, means existing static calls still compile unchanged. The empty static constructor is allowed in a static class, so it can stay. I also update the header comment to say both methods can be called as extensions.

Serialize<T>(this T) is unconstrained, so it will show up on every type once the namespace is imported. That is noisy, but it matches the intent. Anything that creates an instance of JsonHelper or derives from it will no longer compile, so I probably need to search the project for that. Call sites elsewhere will move to the extension form. A test should check that rect.ToJsonRect() gives the same result as the static call, including the rounding of the right edge described in the doc comment.